The align enum FontTableD carries duplicate alias members (NotSet, Unspecify, Middle, and all-caps LEFT/RIGHT/CENTER/JUSTIFY) that resolve to the same values as the real ones. This makes callers inconsistent and confusing. Each alignment should have a single name, and every use should refer to it.

FontTableD defines None, Left, Right, Center, Justify, Top and Bottom. It also has aliases that point at those same values: NotSet and Unspecify equal None, Middle equals Center, and LEFT, RIGHT, CENTER and JUSTIFY duplicate the mixed-case names. Different files use different spellings for the same value. This file maps the paragraph align attribute through the all-caps forms, and its unrecognised words default to CENTER. I'm dropping the aliases rather than marking them obsolete because the enum is internal, so every caller is inside the project and can be fixed in one pass. Folding Middle into Center means an image's "middle" and "center" both become Center. The doc comment should say that. The other spare aliases, DescriptionList and imageInput, go as well.

Here I switch each case to Left, Right, Center and Justify, and the default stays Center. The other callers also need updating: the caption switch, the hr and heading None checks, the image vertical-align handling and the fallback to None. Some files aren't listed here, so I still need a build to catch any stray reference. The underlying values don't change, so behaviour shouldn't change. A test should check that "left", "right", "center", "justify" and an unknown word map to Left, Right, Center, Justify and Center.